Extraction filters always include rows that are flagged as in quarantine. There is currently no way to leave those rows out. Callers need to be able to ask a filter to drop quarantined records from the main table of the query, so that extractions and campaigns do not pick them up. Including them stays the default.

At present the WHERE property builds its condition list from two sources: each filter's SQLCondition for the given aliases, and each component's SQLFilter. It then joins them with AND. No condition ever looks at the quarantaine column, so quarantined rows always come back. I plan to add a public setting on the component with two states, include or exclude. It defaults to include, so existing callers behave as they do now. When exclusion is asked for, I add one more condition, "<alias>.quarantaine = 0". I get the alias from the first match of _FromTables against _Query: I use the alias group when it matched, and the table name otherwise.

The enum should sit next to the Filter class in the Extractor namespace, because that is where the filter modes already live. There are two edge cases. If the query has no FROM match, nothing is added. If the first table has no quarantaine column, the SQL would break, so I probably need to check which queries turn exclusion on. A test should cover both states, and should check that the alias is used when one is present and the bare table name when it is not.